The info-event IDs the agent sends to the cloud are written as bare numbers throughout the services. 52001 is profile structure changed, 52002 to 52006 cover set point and warn/alarm limit changes, and 52007/52008 are chamber online/offline. The same numbers are also repeated in tests. Nothing ties them to the message-ID definitions the rest of the platform already uses, so a reader cannot tell what an ID means, and a renumbering or typo would go unnoticed. Every sent ID should come from the shared message-ID definitions. The values the cloud receives must not change.

Today the profile-change detection builds its info events with literal IDs. When IsProfileStructureChanged is true it emits a single event with 52001. Otherwise, per profile, it compares the current and previous values and emits 52002 for SetPoint, 52003 and 52004 for WarnLimit Min and Max, and 52005 and 52006 for AlarmLimit Min and Max. Each event's text comes from FormatValueChangedText. The chamber connect path sends 52007 with "Chamber online", and the disconnect path sends 52008 with "Chamber offline" for each chamber before the D2C disconnect.

None of these numbers carries its meaning. The shared Globals library in ObriRa.DALNOLOR.Simpati.Lib.Globals already has a MSG_ID enum. I plan to use its members WPAGENT_PROFILE_STRUCTURE_CHANGED, WPAGENT_SET_POINT_CHANGED, WPAGENT_WARN_MIN_CHANGED, WPAGENT_WARN_MAX_CHANGED, WPAGENT_ALARM_MIN_CHANGED, WPAGENT_ALARM_MAX_CHANGED, WPAGENT_CHAMBER_CONNECTED and WPAGENT_CHAMBER_DISCONNECTED. I still need to check that each one has exactly the numeric value it replaces. The cloud side keys on these IDs, so a silent shift would break event handling downstream.

I could define a local constants class in the agent's Constants namespace, but that would make a second source of truth beside the shared enum. Referencing MSG_ID directly keeps one definition. CreateInfoEvent and SendInfoEvent take an int, so I cast with (int)MSG_ID.X at each call site. I prefer that to changing their signatures, because the event models and connectors probably store the ID as an int, and widening the change there is not needed. Each affected file needs a using for ObriRa.DALNOLOR.Simpati.Lib.Globals.

While I am in this area, GetChamberTypeName in the device connector switches on raw chamber-type integers 1 through 10. I will cast the input to the shared CHAMBERTYPE enum and use its members, from CHB_ART_TEMP through CHB_ART_BALANCE, keeping the same returned strings. This also needs the enum values confirmed as 1 through 10 in that order. An input outside the enum still falls through to the default "unknown", because casting an arbitrary int to an enum is allowed in C# and simply matches no case.

Behaviour otherwise stays as it is. The structure-changed branch still suppresses the per-profile events. The SetPoint comparison still uses exact inequality. The Warn and Alarm comparisons still use the nullable Min and Max values, so a null on one side and a value on the other still counts as a change. Event texts are unchanged, and so are the offline-before-disconnect ordering and the Thread.Sleep(1000) after it.

Tests that assert on IDs should reference the enum too. The existing structure-change test asserts that the single cloud error's Id equals the profile-structure value, so I will switch it to (int)MSG_ID.WPAGENT_PROFILE_STRUCTURE_CHANGED and add the using. Comparing enum to enum alone would not catch a wrong enum value, so a test pinning the literal values, for example that the profile-structure ID is still 52001 and the chamber-online ID is still 52007, would protect the cloud contract. That is worth considering alongside these edits.